Calling ToString on one of the vSphere model wrapper objects that only hold a JSON string throws NotSupportedException. This breaks logging, string interpolation and debugger display. ToString on these wrappers should return the wrapped JSON instead of failing.

Each wrapper overrides typed properties such as MetadataBundles so they throw NotSupportedException on both get and set. Only the raw _jsonString is real. The wrappers already override Equals and GetHashCode, and GetJson returns _jsonString. ToString is left to the base model, whose implementation reads those typed properties and so throws. The doc comments even warn that ToString must not run on a wrapper. Any caller that formats one of these objects crashes.

The fix is an override of ToString in each wrapper that returns _jsonString, matching what GetJson already returns. I could make the typed getters lenient instead, but that would undo the intent that the properties are unused. The same gap is probably present in every wrapper class, so I add the override across all of them. I also update the comments so they no longer list ToString as forbidden. A test should confirm that ToString equals GetJson and does not throw.